The begin-of-range label for the reference impedance measurement currently reports itself as "Leakage current.Range.Begin_of_Range". Anything that uses that identifier therefore shows or matches the wrong measurement. It should carry the reference impedance identifier instead, so labels and lookups refer to the right quantity.

The ConstantLabelAttribute in attributes[4] is keyed to the resource "meas_ph05_ref_impedance_range_begin_of_range" with its own GUID. Its last two arguments, the default identifier and default ID, are both "Leakage current.Range.Begin_of_Range". The summary comment repeats the same text. That is probably a copy-paste from the leakage current block. The resource key and GUID are correct, so only the two string arguments and the comment need to change, both to "Reference impedance.Range.Begin_of_Range". I leave the resource name, GUID and array index as they are, because other code probably refers to them.

The neighbouring comment says the matching end-of-range entry belongs at position 4 of slot 107. That entry probably has the same leakage-current string and still needs a look. A test should check that this attribute's defaultIdentifier and defaultID both read "Reference impedance.Range.Begin_of_Range". It should also check that no reference impedance label still resolves to a leakage current identifier.